With Debug set to 1, logging breaks down when the application data folder for the log cannot be created. The program can end up crashing instead of carrying on. Logging should fail quietly in that case, with the failure reported once, and the program should keep running.

Today WriteLogFile tries Directory.CreateDirectory(AppdataPath), probably behind a check that the folder does not exist yet. If that call throws, the Catch calls WriteLogFile again with a "Directory cannot be created." message. That call reaches the same creation step, fails the same way and calls itself again. The recursion never ends, so it probably ends in a stack overflow rather than a logged line. I could add a reentrancy flag or pick a fallback location. But the Try right after the creation attempt already tries to write the file, and that write fails when the folder is missing. So I leave the catch empty and note in the summary that the failed write reports the problem.

When the folder exists or can be created, nothing changes. I still need to check that the Catch of the later write does not call WriteLogFile itself, or the same loop moves there. A test should set Debug to 1, point AppdataPath at a location that cannot be created, call WriteLogFile, and confirm that it returns without crashing.